Upgrade lookups in the hull, flight, player and weapon scripts pass bare numbers like 1 or 7 to PlayerUpgrade, so it is hard to tell which upgrade each check reads and easy to use the wrong slot. Each lookup should name its upgrade, with gameplay unchanged.

Today Hull_Player.Start calls PlayerUpgrade.GetUpgrade(1) and GetUpgradeValue(1) to scale maxShield, and index 2 to scale shieldReg. FlyPlayer, Player and the weapon script do the same with indices 0 and 3 through 10. Nothing at the call site says what these numbers mean, so a reader has to cross-reference the upgrade table. I want named values in PlayerUpgrade.upgradeFlags (flySpeed, shieldCapacity, shieldReg, the front and back cannon entries, and the rocket entries), cast to int at each call. Keeping GetUpgrade and GetUpgradeValue on an int parameter leaves their signatures and any other callers untouched. Only the argument expressions change.

The main risk is a wrong mapping. shieldCapacity must be 1 and shieldReg 2, and the same goes for every other name through rocketsDistance at 10. Otherwise a shield upgrade silently reads the wrong value. The percentage scaling and the int truncation stay as they are. Every call site across these scripts has to switch together so no bare index is left. A test should check each enum member's integer value against the old index, and check that maxShield and shieldReg come out the same for a given upgrade state.